The test harness cannot show that the results screen plays its own music, because scene music clips exist only as nameless gaps. Give music a name and length, and have the results-screen test check that exactly one music track is playing and it is the results track.

The results test already checks that the game is over, that the camera holder is inactive, that the next-button group is active, and that the pickle meter is saved. It says nothing about audio. The scene builders leave the music fields of MusicOrientationReactor and the result screen unwired. So a test has nothing to assert against and could not tell a missing track from a wrong one. I mean to give those fields placeholder clips built by a small helper: a name and a length, no sound. The results screen gets "music_results".

For the assertion, checking that the results clip is merely somewhere in the playing list is too weak. It would still pass if the action music never stopped. Instead I filter GFAudioManager.instance.playing down to the music group and use Assert.Single on it, then compare the clip to "music_results". That pins down both that the earlier track stopped and that the right one started. SFX sounds can still overlap without failing the test. The same groundwork lets the pause-menu tests check SFX muting. GameUI probably needs to mute the SFX group from the saved preference too, so the start-script output text needs updating as well.